In the garage's "more configurations" list, a bike without a name appears under the generic default bike name, not the slot-based name used elsewhere in the app (for example "My MT 9"). Unnamed bikes should be labelled consistently by their slot everywhere.

Both places in the mediator that build config list items fill ConfigName the same way. When ModelName is empty they use localizationProxy.GetText("BIKE_DEFAULT_NAME", "NA"). One is the main list and the other is the moreConfigs list. The user profile proxy has GetDefaultBikeName, which takes a slot index. That is how other screens name unnamed bikes. Because these two lists ignore mCfg.index, every unnamed entry gets the same generic label. I will switch both places to GetDefaultBikeName(mCfg.index). Adding a separate naming rule for the lists would only let them drift apart again. Configs that already have a ModelName stay as they are.

The garage test already opens MoreConfigsButton and clicks the clone's InputButton. Before that click, I will assert that the item's ConfigName text reads "My MT 9". That checks both the slot-based format and the index that is passed in.